The network client no longer builds against the current shared definitions. The 95-platform formation-result path still compares the PLC type against an older PLC type enumeration. The whole-status handler stores pan and blower status lists into fields whose element type no longer matches. It also raises event names the NetEvent enumeration no longer has for the disk-status refresh and the pan exception. The code needs to compile again against the current Common and NetEvent types, with pressure, temperature and MTW dispatch, status snapshots and event notifications behaving as before.

Today the 95-platform branch compares btPlcType against PlcBase.PlcType.N112, AU and MTW to choose between a pressure preset, a temperature preset, or the combined MTW send. Further down, the whole-status handler copies getZwjTotalRT.PanStatusList and DraughtFanList straight into devInfo.PlcWholeStatus.PanStatuss and PlcBlowerStatus. It then raises RefreshZwjStatus and PanException. In the shared library the PLC types now live on Common.Device.PlcType, which gains N112 and AU. The NetEvent names have been renamed: the disk refresh is DownStatusChanged and the pan exception is Pan_Exception. Sibling handlers are already moving to these names, so this file should use the same ones rather than keep aliases.

For the status arrays, the PlcWholeStatus fields probably hold uint now while the proto lists carry another integer type. I'll convert element by element with Array.ConvertAll and a uint cast. That keeps the assignments right where they are, after the comparison loop. Moving them earlier would make every error look already known, so none would be reported. If the proto type is signed, a negative value would wrap, so that needs a look. Also worth checking: N112 and AU are inserted right after NEW_LINE1_HOLDER3, which shifts the numbers of the later members. btPlcType is a raw byte compared against these enum values, so the numbering has to match what the device actually sends.

The rest should stay as it is: the first-result-only send, the empty-list replacement, and raising the refresh only when at least one disk is reported. A test should check three things. A pressure, temperature or MTW PLC type reaches the right preset path. A whole-status packet with disks raises DownStatusChanged. A pan error not already in the snapshot raises Pan_Exception once, with the stored arrays matching the packet values.